The code that loads and saves the EFT timing profile settings to XML picks profile entries by bare numbers 0 to 3. Nothing at those places says which number is "insert card", "press OK", "authorisation" or "remove card". The XML attributes are also handled in a different order from the numbers, so the mapping is easy to misread or break. Each entry should be referred to by a meaningful name in both the load and save paths. The stored XML format and the values read back must stay exactly as they are today.

The settings code has two places that deal with the timing block. When loading, it reads the `Time` element's attributes (`InsertMin`/`InsertMax`, `RemoveMin`/`RemoveMax`, `PressOkMin`/`PressOkMax`, `AuthMin`/`AuthMax`). It converts each with `Convert.ToInt32` and writes it into `lowTime`/`highTime` of `EFTProfiles.ProfileItems[n]`. When saving, it builds the same attributes from the same array slots. The slots are hard-coded: insert card is 0, press OK is 1, authorisation is 2 and remove card is 3.

The problem is readability and fragility, not current behaviour. The code handles the attributes in the order insert, remove, press OK, auth. That gives index sequence 0, 3, 1, 2, which looks like a typo unless you already know the layout of `ProfileItems`. Anyone who adds a profile step or reorders the array has to hunt down every literal. A mismatch between load and save would quietly swap timings in a user's saved settings. The same cleanup is happening elsewhere in the project: frame types, the container field option value 8, and the DCC flag are being replaced with named values. This file should follow the same pattern.

I plan to index the array through a `ProfileEntry` enumeration on `EFTProfiles`, with members `InsertCard`, `PressOk`, `Auth` and `RemoveCard`. At each use I cast to `int`, giving `ProfileItems[(int)EFTProfiles.ProfileEntry.InsertCard]`. I could introduce plain integer constants, or wrap the array in named properties. But the array is probably indexed in other places, such as the simulation steps that use these timings, and an enum gives one shared vocabulary for all of them. A cast at the call site is a small price. Named properties would change the shape of `EFTProfiles` more than this task needs.

The critical edge case is that the enum values must match the current indices exactly: InsertCard 0, PressOk 1, Auth 2, RemoveCard 3. If the declaration order were alphabetical, or followed the XML attribute order, every existing settings file would still parse. But the timings would land in the wrong steps, with no error. Existing XML files need no migration, because the attribute names and the element name stay the same. The surrounding `try`/`catch` around loading is not touched, so a missing attribute behaves as before.

I also need to check where `ProfileEntry` is declared and where else `ProfileItems` is indexed with literals. Any remaining `ProfileItems[0]`-style uses, probably in the profile editing UI or the state machine that waits for these delays, should use the same names so the project has one consistent mapping. If the array is sized from a literal, it may be worth tying that to the enum too, but only if it is clearly safe.

A test should save a profile with distinct low and high values in each of the four entries, reload it, and assert that each value comes back in the same named slot. It should also check the attribute-to-slot mapping directly: set only the `RemoveMin` value in the XML and confirm it appears in the remove-card entry and nowhere else. That pins the enum ordering against the current layout. A further check that a settings file written before this change loads with identical values would guard against accidental reordering later.